When one engagement has two pending change requests, the approve-engagement screen should list both of them, not just one. This behaviour has no test yet. Approvers have to see every pending request so that none is missed, and a regression here would otherwise slip through unnoticed.

The tests in this file drive the app through TestSession.OpenMenu and text commands, then assert on the rendered page from host.Show(). The approve-engagements tests nearby check single requests, and the decline test asserts on an EngagementChangeRequestID. No test covers an engagement that has more than one change request. That case can break if the listing is probably keyed by engagement rather than by change request, so that one request overwrites the other. I want a test that filters by engagement ID and expects both entries.

The test data comes from FilterSOWEngagementForApprovalRequest with EngagementID 8803, and that record carries two justifications: "New support contract" and "Weekend cover". The test opens the "approveengagement" menu, taps searchButton, types 8803 into FilterApproveEngagementsEngagementIdEntry and taps Search. It then asserts that both "Justification:" lines appear on the page. Asserting on the justification text separates the two requests without depending on their order. Nothing else has to change besides this test.